Several files in the payroll data-access code carry `using` directives for namespaces they no longer reference. Among them are shift, reason, common, user, department and value-list DTOs, the Enterprise Library Data block, and add-on field DTOs. The stale imports clutter the files, hide each file's real dependencies, and tie these files to assemblies they don't need. Each file should import only what it actually uses.

This file still imports Evrenia.PayrollDAL.DTO.Shift, the FrameworkDAL Reason, Common, User, Department and ValueList DTO namespaces, Microsoft.Practices.EnterpriseLibrary.Data, and Evrenia.PayrollDAL.DTO.AddOnField. As far as I can tell, none of them is referenced by the code below. They are probably leftovers from code that was moved or deleted. I'm dropping them. I'm keeping the Adjustment, Employee and Leave DTO imports, the GenericClass, Nhibernate, Criteria, Login, Event and CommonFunction namespaces, and the AdjustmentDTO alias. The same cleanup is going across the other CustomeCode files, such as the DailyAttendance, Advance, Employee, SkillSet and Periodic ones. This is a hand-checked trim, not a broad reorganisation of the imports.

The risk is an extension method or type that is only resolved through one of these namespaces, for example a Linq-style helper or a type with the same name in User or Common. Removing that import would break the build, or quietly bind to a different overload. So the check is a full solution build with no new errors or ambiguity warnings. If a project no longer uses Enterprise Library at all, its reference probably still needs a look, but I'm leaving that alone. Behaviour should not change, so the existing tests should pass as they are.